In the comment management list, a search is lost when the page is reloaded, bookmarked or shared, and on browser back. The search is only posted back, so the address never carries it. Admins want the search type, keyword, check state and "wonderful" filter kept in the page address. Opening that address should show the same filtered list with the controls filled in. Other admin lists should behave the same way.

Right now btnSearch_Click resets CommentPage.CurrentPageIndex to 1 and calls BindComments. BindComments reads the filters straight from drpSearchType, txtKey, drpCheckState and CheckBoxWonderful. The filter state therefore lives only in the postback form, and a fresh GET gives the unfiltered list. I am making the same change across the other admin lists. The search button will redirect to commentlist.aspx with type, key, state and wonderful in the query string. The key goes through Server.UrlEncode, and wonderful becomes "1" or "0". On a non-postback request, the controls are filled from the query string before the query runs. I put that restore at the top of BindComments, guarded by Not IsPostBack, so it runs on the first bind however the page calls it. The redirect starts a new request, so the pager should start at page one without an explicit reset, though that is worth confirming.

Edge cases. With no query string, drpSearchType.SelectedValue gets Nothing and the existing CInt on it still has to work. A value that is not in the list will probably throw. I need to check the dropdowns' markup defaults. Tests should check these things: a search lands on a URL that reproduces the same results; a keyword with spaces or "&" round-trips; the bare page with no query string still loads.